Saving runs its database write on a background thread that nothing keeps track of. A second save can start while the first is still writing, and save-and-quit can leave the scene before the write finishes. The next save and the way out should both wait for any save still in progress, even across scenes, so saved data stays intact.

Today the save routine gathers tasks, personal data and placed objects into lists on the main thread, including needSavetasks. It then starts SyncSaveAllData on a local Thread and forgets it. Nothing stops a later save from clearing needSavetasks and refilling it while the earlier thread is still reading those lists. Nothing stops a quit from loading another scene mid-write either. I'll make the thread a public static field on PlaceManager so it outlives the instance and the scene. Before clearing and gathering, I'll Join any previous save. That blocks the frame briefly, but only when saves overlap. A flag or lock would need more plumbing inside SyncSaveAllData.

The field is null until the first save, so the Join needs a null check. ExitManager's LazyQuit should poll save.IsAlive each frame before loading "Loading". That check probably also needs to handle the case where no save has happened yet. A test should save twice in quick succession, then save-and-quit, and confirm that the stored prefs and placed objects load back correctly.